When a phone resends a voucher before the first send has finished saving, for example when it retries on a slow connection or fires the same request twice, the books can end up with the same entry posted more than once. The ClientRef promise is that a repeat gets the earlier answer and nothing is saved twice. Today that only holds if the first send has fully completed first. Repeats that arrive while the original is still in flight must also come back OK with the same answer, and leave exactly one entry marked for review.

Today PostAsync builds a key from the device id and the trimmed ClientRef, then asks `replies` for an earlier answer. If there is none, it opens the books, saves through DocumentService.SaveNewAsync, marks the document mobile-unreviewed, reads it back, serializes id, DocNo and GrandTotal, and only then calls replies.Save. Between the lookup and the save there are several awaits. A second request with the same key that arrives in that window finds nothing in `replies` and saves its own copy. The check and the record are not atomic, and that is the whole bug.

I want the lookup, the save and the recording of the answer to happen as one unit. A SemaphoreSlim(1, 1) on the host, awaited at the top of PostAsync and released in a finally, does this with little code. It works well with async, unlike `lock`, which cannot hold across an await. A per-key lock, say a dictionary of semaphores keyed by device and ClientRef, would let unrelated phones post in parallel. But it brings cleanup and lifetime work, and the empty key used when no ClientRef is sent would need its own rule. Phone posting is low volume and the work under the lock is short, so a single gate is the simpler choice. Serializing every post also keeps concurrent writers off the database, which probably does no harm.

Edge cases. Every early return happens inside the try, including the cached reply, NoCompany and the 422 when SaveNewAsync throws, so the finally always releases. A refused save records no reply. A retry after a 422 therefore tries again, which is still the behaviour I want. The response writes happen while the gate is held, so a slow client delays others a little. I accept that for now. An empty key means no ClientRef was sent. Whether `replies` stores or matches that key depends on its own code and still needs a look. This change does not add dedup for requests without a ClientRef.

The test needs a paired phone sending one receipt voucher with the same ClientRef several times at once through Task.WhenAll. Every answer should be 200, and the mobile-only receipt list from DocumentService should contain exactly one document. Without the gate, that count should come out higher when the requests overlap.